In the genetic algorithm class, the crossover and mutation methods each copy the shared random generator `slucajni` into a short-lived local variable (`rr` or `r`) and draw numbers through that alias. The alias does nothing. It is the same `Random` object, not a separate or seeded generator, so a reader may think each operator has its own randomness. Please remove these aliases so every operator draws straight from the shared generator. The sequence of random values and the algorithm's results must stay exactly as they are now.

Four methods in this class each contain `Random rr = slucajni;` or `Random r = slucajni;`. They are the crossover that starts the child with `parent1[0]` and follows the next city in each parent, the subtour crossover that grows outward from a random city through `Rod1` and `Rod2`, and the two swap mutations that pick `mjesto1` and `mjesto2`. Each method then calls `Next(_brojGradova)` on that local. `Random` is a reference type, so the assignment copies only the reference. The local is just another name for the shared field, it carries no state of its own, and the draws advance `slucajni` the same way either way.

The trouble is clarity, not behaviour. A local of type `Random` looks like its own generator. A later maintainer might "fix" it into `new Random()`, and that would hurt the randomness, because instances created close together can produce correlated sequences. The cleaner fix is to call `slucajni.Next(...)` directly at each use and delete the alias lines. I considered keeping the locals and renaming them to something clearer, but that keeps an indirection that serves no purpose. Turning them into new instances would change behaviour, and I don't want that.

The edge cases are about call order. Each call site must keep its argument and its position in the sequence. That covers the retry loop in the first crossover that fills a city missing from the child, the first random pick and the final fill loop in the subtour crossover, and the two position picks in each mutation. If the order holds, a run with a fixed seed on `slucajni` produces identical tours. Every alias sits inside a single method, so no other code depends on them. I should still search the rest of the class for other `= slucajni;` aliases so the style stays consistent.

For a test, I would seed the shared generator, run each operator, and compare the children and mutated genomes with results captured before the edit. The output should match exactly. The check should also confirm that each child is a valid permutation of `_brojGradova` cities.